When a shape is placed on the canvas and the wrapper for it comes out null, the placement code throws a NullReferenceException instead of carrying on. The code dereferences the wrapper to check for a text-with-arrow shape, and later to wire up its events and start the resize drag. Placement should skip those steps quietly when there is no wrapper, so a failed shape creation no longer crashes the window.

In the placement branch, `sw` may end up null. I assume that is when creating a wrapper for the current tool fails, but I still need to check where it is built. The code then reads `sw.Shape is TextDrawingWithArrowShape` right away. Later it assigns `sw` to `PlacedArrowShape` and, with no check, subscribes `AddTextboxBelow`, `ShapeClicked` and `Deleted`, calls `InvokeClick`, and starts a `DragStart` with `ResizeBR`. Any of these throws on null. The smallest fix is to guard both places. The type test should only run when `sw` is non-null, so a null falls through to the else path. The event wiring and drag start should run only when `PlacedArrowShape` is non-null.

I'm not returning early from the handler, because the surrounding flow, including the `cvsMain.Children.Add(sw)` step in the other branch, should stay as it is. I do need to look at whether that add can receive null. A test should place a tool whose wrapper resolves to null and confirm that no exception is thrown and no handlers are attached. It should also confirm that text-with-arrow and ordinary resizable shapes still start their line draw and their bottom-right resize as before.